The AppSettings class fails to compile once several service and SDK modules are dropped from the project. It still imports namespaces that no longer exist. It also calls a platform asset-name helper with an outdated signature, and the supportedLang property has no getter. The project should build again without changing what the settings do.

AppSettings still imports ZalteRex.AppSettings, PushNSocial, ZalteRex.Services.AppLinks and ZalteRex.Services.InAppPurchases. Those modules are being removed across the project, and other files are dropping their Billing, Appsflyer, Network and Cloud imports as well. Any using directive that points at a namespace that is gone breaks the build, so I delete those four and keep DynamicLinks and Mage.Effects. Before that I need to confirm that nothing left in this file references a type from the removed namespaces. The asset-name property calls PrjSettings.GetAssetNameToActivePlatform() with no arguments. The helper now probably takes a string, so I pass string.Empty. I still need to check that an empty argument gives the same name the old call did.

The supportedLang property has only a private setter. With [ShowInInspector] the inspector cannot read it, and callers cannot either. I add a getter that returns _supportedLang. The setter's guard stays unchanged: it accepts a value only when it is non-null and its Count equals langCount. A test should check that the getter returns what a valid assignment stored. It should also check that a dictionary of the wrong size leaves the stored value as it was, and that the platform asset name still resolves as expected.